The search bar's frame on several pages is named "SerachBarFrame", a misspelling that appears both in the field names and in the name each page registers it under. This makes the code harder to search and read. The frame should be spelled correctly everywhere, with the same name on every page. Its layout and behaviour should not change.

In this page the frame around the search bar is a private Frame field called SerachBarFrame. The constructor builds it with zero padding and no shadow, and puts it in the horizontal header stack between menuLayout and addContactLayout, ahead of MyFlag. The same field sits beside MenuButton, Search, AddContact and MyFlag in several sibling pages. One code-behind scales the frame and adds an upward swipe gesture to it. I am renaming it to SearchBarFrame in every one of these places, not just in this page, so the pages match one another.

The compiler checks field references, but it does not check the string given to RegisterName. That string has to change together with the field. Anything that looks the frame up by name with the old spelling would probably get null with no error, so I need to search the project for the old string in name lookups and markup. A test should build the page and check two things. Looking up the new name returns the frame, which is still a child of the header stack. Looking up the old name no longer finds anything.